The leave detail request page no longer builds. Its partially qualified reference to the dialog service has become ambiguous, and it imports a services namespace that is probably going away. The page should compile again and still receive the same dialog service as before.

The constructor builds a LeaveDetailRequestViewModel and passes it services from DependencyService.Get, including Common.DependencyService.IDialogService. Because the code sits inside GalbeRio.Views.Employee.Availability.LeaveRequest, C# resolves the leading "Common" by searching outward through the enclosing namespaces. Once GalbeRio.Views.Common exists, for example through the new SubmitEmployeeTimeSheet view model, that search finds GalbeRio.Views.Common before it reaches GalbeRio.Common, so the lookup fails. Spelling the type as GalbeRio.Common.DependencyService.IDialogService removes the ambiguity without changing which service is requested.

A using directive for GalbeRio.Common.DependencyService would also work. I prefer to keep the change to one type reference and leave the file's imports alone otherwise. The using for GalbeRio.Common.Services appears to be unneeded here and is probably being emptied elsewhere, so I drop it. Other views under GalbeRio.Views that write "Common." in the same partial way still need a look. The checks are that the project compiles and that the page still receives a non-null dialog service at runtime.